The string and path helper methods carry their argument count in their names (FormatString1, FormatString2, ConcatStrings3, CombinePath3). Every caller has to remember which numbered variant to use. These helpers should follow the usual .NET style of one name per operation, with overloads chosen by argument count, so call sites read naturally.

Right now each wrapper gets a distinct name by adding the arity to the end. FormatString1 and FormatString2 both forward to string.Format with one or two arguments. ConcatStrings3 forwards to string.Concat with three parts. CombinePath3 forwards to Path.Combine with three segments. All of them are internal static, take and return object, and carry NoInlining. The numeric suffix adds nothing, because the parameter count already tells the variants apart, so plain overloads are enough. I'm dropping the suffixes and keeping the bodies, attributes and doc comments as they are. I'm not merging them into a params-array form, because that would change the call shape and allocate an array.

The one thing to check is overload resolution. Every parameter is typed object, so two overloads with the same name must differ in count. FormatString with two parameters and FormatString with three do, so there is no ambiguity. ConcatStrings and CombinePath must not collide with existing overloads of the same arity elsewhere in the class, and I still need to look for that. Callers of the old names across the project probably need updating too, though this file is the only one I plan to touch, so I need to confirm that nothing else uses the old names. A test should call each overload and check that the forwarded result matches string.Format, string.Concat and Path.Combine.